The import screen takes a file's name by cutting the path at the last backslash. A path that uses forward slashes, such as one built in a temp folder by the new automated tests, therefore yields the whole path as the "name", and extension and group checks go wrong. The empty-dealer-code check should also read the user flag from the shared settings that the settings file loads, so the tool behaves as it does for a real user.

Today the code gets the name of the file chosen in the dialog, and of each file found in a folder, with Substring(LastIndexOf("\\") + 1). This only splits on backslashes. On Windows, Path.GetFileName splits on both the directory and the alternate separator, so I use it in both places. For a plain backslash path the result is the same as before. A path ending in a separator still gives an empty name, and the extension logic after it, LastIndexOf(".") with an empty string when there is no dot, stays as it is. This is better than adding a second LastIndexOf for '/', because the framework already knows the platform's separators.

The dealer-code check still reads ClsAplSet.ChooseFlg unqualified. The start-up code, the settings-file reader and writer, and the test fixture all work on AppLauncher.ClsAplSet, so I qualify the reference to read the same object. Any other unqualified ClsAplSet uses elsewhere probably need the same look. A test should pin down two things. A file path written with forward slashes must be split into the right name and extension. With ChooseFlg "0" and an empty dealer code, the ML001E message for ディーラコード must appear.